The PlayerPrefs save breaks on machines that use a comma as the decimal separator, such as a Portuguese (pt-BR) system. The player-data section stores fadigue, hunger and hydration joined by commas, and the scene section stores position, day and distance walked. Both are written and read with the current culture, so a value like 65,5 adds an extra comma and shifts the fields, and the load reads wrong values or fails. Saves need to produce the same text and load back the same values whatever the system locale is.

DataManager builds its two PlayerPrefs strings by plain concatenation. It writes "fadigue,hunger,hydration" and "scene,XxYxZ,day,distWalked", and the position components go through ToString("F1"). Loading splits on ',' (and on 'x' for the position) and calls float.Parse with no provider. All of these follow CultureInfo.CurrentCulture. Under pt-BR a float becomes "65,5", so the comma separator collides with the decimal mark. Split then returns more pieces than expected, data[1] holds only part of hunger, and parse either misreads or throws. The format was always meant to be point-decimal. The doc comment describes "name,value" and the rounding comment gives 1.26 becoming "1.3".

I'll pass CultureInfo.InvariantCulture everywhere a float becomes text or text becomes a float: the three player values, the three position components (keeping the "F1" format), and distWalked, both when saving and when loading. int values such as day are left alone. Changing the separator, or escaping it, would break the format of existing saves made on point-decimal machines. Setting the thread culture globally would affect UI text elsewhere. Fixing the provider at each call keeps the stored format unchanged for current saves. Saves already written on a comma-locale machine are probably corrupt anyway and stay unreadable. The position is still rounded to one decimal on save, so after a reload the position matches only to that precision.

A test should switch CurrentCulture to pt-BR and drive a save. It should then check that both strings still use '.' as the decimal mark: PlayerData0 like "0,6x.x,y.y" and SceneState0 with the 'x'-joined position. It should reload and assert that hunger matches exactly and the z position matches to one decimal. It must restore the original culture in a finally block so later tests are not affected. Other spots that format or parse floats for saving probably need the same look.